Cutscene timings are read with the player's system locale. On a machine set to Brazilian Portuguese, where the comma is the decimal mark, a line such as "ACTION_WAIT 0.5" no longer means half a second, and fades, text, camera moves, volumes and load intervals come out wrong. Every number in a cutscene script should read with a point whatever the locale. There is a second problem: when a cutscene runs from its converted command list and an object named in a command is missing, the whole cutscene stops. It should log that command and go on with the rest, as the text-based runner already does.

Every number in this class goes through a bare float.Parse. That covers the wait value and the fade, text, camera, shake, animation, particle, volume and level-load parameters, in both the text runner and Convert. With no culture given, float.Parse uses CultureInfo.CurrentCulture. Cutscene scripts are written with a point as the decimal mark. Under pt-BR the point is the group separator, so "0.5" is not read as half a second: it may throw, or it may come back as a quite different number. Either way, the timing depends on the machine and not on the script.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses and to import System.Globalization. I could set the thread culture once at startup, but that would change formatting for the whole game, including the Portuguese text display. Adding a small parsing helper would also work, but the calls are simple and spread across two parallel branch chains, so I will give each call the argument directly. That keeps the existing FormatException handlers exactly as they are. I have to be thorough. Each action appears once in the text runner and again in Convert, and a single missed parse would leave one command still tied to the locale.

The second problem is in the runner that walks commandList. Convert keeps a command even when GameObject.Find returns null, and it logs an error when that happens. At run time, commands like ObjectDisable, CameraFocus or MusicFadeTo then dereference gameObjectValue1. The NullReferenceException ends the coroutine, and every later command is lost. The text runner checks each object, logs "does not exist or is disabled" and moves on, and the list runner should match that.

Adding a null check to each branch would be the cleanest option. There are many branches, though, and the common failure is a reference that is simply missing. So I will wrap the whole non-wait part of the chain in a single try that catches NullReferenceException and logs "Object in command " plus the commandType plus " does not exist or is disabled." The wait branch has to stay outside that try. C# does not allow yield return inside a try block that has a catch clause, which is why the chain becomes "else try { if ... }". Any other yield inside the wrapped branches would have the same problem, so I need to check those branches for one before building. The catch is also broad: a null from an unrelated bug in any of those branches would be reported as a missing object. I accept that for now, but the message could mislead someone debugging.

Nothing else in the runner should change. Commands with valid objects behave as before, and a missing object costs one command, not the rest of the cutscene. The LoadLevel path with an empty name has its own error and should probably still log it on its own terms.

Tests should pin down two things. First, under pt-BR, a script with "ACTION_WAIT 0.5" followed by a page grant gives the page within roughly 0.6 seconds in the text runner, and after Convert the first command's floatValue1 is exactly 0.5. The test must restore the original culture in a finally block. Second, running a converted list that contains missing objects reaches every command, which I can check by counting the per-command debug lines. It should log exactly one missing-object error for each affected command type, in order, and nothing beyond the expected load-level error.